The enemy spawner script is hard to read because of misspelled names. The method that spawns one enemy per tick is called "reapete_Generete", the spawned-enemy local is "enimise", and two throwaway locals named "xyz" and "abc" only hold a random spawn index. Please give these readable, correctly spelled names and tidy the index handling. Spawning must behave exactly as before on every level, with the same intervals, enemy counts and spawn-point arrays. The spawn method is found by name at runtime, so a missed reference would silently stop spawning.

In Start, the spawner checks LevelSelection.LevelOn against each level from 1 to 28. For each level it calls InvokeRepeating with the string "reapete_Generete", a zero start delay and a level-specific interval of 1, 1.5, 2 or 3 seconds, and it sets _noOfEnimies. When the tick method runs, it checks that isSpawning is false and the count is above zero. It then draws a random index from either positions or positions5_6, depending on the level, and passes it to SpawnObject. SpawnObject instantiates a random prefab from enemies at that spawn point, gives the new enemy's ZombieAI its player1 target, and clears isSpawning.

The main problem is naming. "reapete_Generete" reads as a typo of "repeat_Generate". "enimise" is meant to be "enemy". The locals "xyz" and "abc" exist only to be passed straight into SpawnObject on the next line. None of this changes behaviour, but every reader has to decode it. The class summary and the two inline comments repeat the misspelling, so they need fixing too.

The risky part is the method rename. InvokeRepeating looks the method up by its string name, and the existing comment already warns about this. The compiler will not catch a mismatch, and if even one level's string still says the old name, that level simply never spawns anything. So I rename the method declaration and change all twenty-eight InvokeRepeating string literals to "repeat_Generate" in the same pass, then search the file for any leftover "reapete". I considered switching to nameof(repeat_Generate), which would let the compiler check the name. I'm keeping the string form for now so that the only difference is the spelling, and the existing warning comment stays accurate with the new name in it. Other scripts might also reach this method by name, through SendMessage, an animation event or another Invoke call. I can't rule that out from this file, so a project-wide search for the old name still needs doing.

I'm deliberately leaving _noOfEnimies alone, even though it has the same kind of misspelling. It is a field rather than a local, so its name has wider reach. Renaming it is a separate decision. The level lists, intervals and counts all stay exactly as they are. The comment in SpawnObject says its level lists must match the ones in the tick method, and that is still true after the rename because neither list changes.

Inlining the random index into the SpawnObject call is safe. Each local was used exactly once, right after it was assigned. Random.Range is still called with the same bounds, in the same place, inside the same level condition. The order of the random draw against the prefab draw inside SpawnObject does not change either, because the index is still worked out before SpawnObject runs. Renaming "enimise" to "enemy" in both instantiate branches is a purely local change. The GetComponent<ZombieAI>().player1 assignment targets the same object as before.

To test this, I'd check that loading any level from 1 to 28 starts the repeating spawn at that level's interval. I'd also check that exactly the configured number of enemies appears and then spawning stops. Levels 7 through 10, 19 and 20 should use the positions5_6 points, and the other levels should use positions. The most useful single check is that a level-one spawn still happens at all after the rename, because a name mismatch would show up as no spawns rather than an error. Running a spot check on a 1-second, a 1.5-second and a 3-second level would confirm that the intervals carried over.